Adding a sender to the friends list or blacklist, or removing one, from the mail grid only acts on a single message, even when several rows are selected. Users who select a batch of messages and choose "add to friends" or "blacklist" expect every selected sender to be handled and every selected message to be re-rated. The entries made this way should also go through the friends and blacklist settings page, so that they show up there and can be edited or deleted like entries added by hand.

Today ChangeListEntry asks the grid for one row through GetSelectedRow. It bails out if the row is missing, App.MailAPI is null, or Sender is null. It then calls App.MailAPI.FriendsListAdd/FriendsListDelete or BlacklistAdd/BlacklistDelete. For removal it prefers the row's FriendMatch or BlacklistMatch over the raw sender. Finally it re-evaluates the message with ReEvaluateEmail, re-rates the row, updates its classification in the grid, and calls UpdateDeleteCount. Any other selected rows are ignored, and the list change bypasses the settings page that users use to see and edit these lists.

I'll split the method. The outer overload walks grid.dataGrid.SelectedItems and passes each row's EmailTableRow to a per-row overload. UpdateDeleteCount runs once at the end, not once per row. I copy SelectedItems into a new ArrayList before looping. Re-rating and UpdateRowClassification can change the grid, which can change the selection, and enumerating the live collection could then throw or skip rows. The null, MailAPI and Sender guards move into the per-row overload, so one bad row skips itself without stopping the rest. For the list calls I switch to SpamTools.FriendsListSettings and SpamTools.BlacklistSettings AddEmail/RemoveEmail. Going through the settings page keeps its view of the entries in step, which calling the API directly probably does not. I still need to check that those methods persist the change before ReEvaluateEmail runs. If they don't, the re-rating would see the old list.

Edge cases: several selected messages from the same sender lead to repeated AddEmail calls. I should confirm the settings page ignores duplicates, or that a second RemoveEmail of an entry already gone is harmless. A selection with zero rows now does nothing except update the delete count. Grid_AddRemoveFriend's doc comment should say it acts on all selected messages.

A test should select several rows with different senders and add them to friends. It should check that each sender appears in the friends settings and each row is re-rated "Good". The same check applies to the blacklist with "Spam". Removal should use FriendMatch or BlacklistMatch when present. UpdateDeleteCount should run once per action.